This file does not build cleanly. It imports several namespaces that are probably either missing from the project's references or bring in type names that clash with those in ZALDETIA.CommonLibrary.Quotation and WeltaRia. The file should compile again, with the same runtime behaviour, as part of the wider build cleanup.

The file pulls in ZALDETIA.CommonLibrary.Custom.Quotation, ZALDETIA.CommonLibrary.MultiPlatform, ZALDETIA.CommonLibrary.XamlHelper, ZALDETIA.CommonLibrary.ConfiguratorShared, ZALDETIA.LocFile and WeltaRia.Quotation. It also keeps ZALDETIA.CommonLibrary.Quotation and the WeltaRia namespaces. My reading is that these extra imports either do not resolve or make short type names ambiguous. WeltaRia.Quotation beside ZALDETIA.CommonLibrary.Quotation is the likely source of that. The same cleanup is going on in sibling files, which drop unused usings, add aliases, or fully qualify names such as IDataAccess.

Adding references or aliases would only keep those namespaces alive. Removing the six imports is simpler, provided nothing in the file still needs them. Before I remove them, I still need to check the file for any type that lives only in those namespaces. I also need to check for extension methods the file uses from them. Losing an extension method could make a call bind to a different overload rather than fail to compile. Anything still needed gets a fully qualified name. The check is that the project builds without errors or new ambiguity warnings, and that the file's behaviour is unchanged.